The MCP server's port-probing start-up leaks listeners. The listener created before the retry loop is discarded unused, and each listener that fails to bind a busy port is abandoned without being closed. Every unused listener should be released as ports are tried.

Before the retry loop, a listener is already created. Then every iteration, including the first, assigns a fresh HttpListener to _listener, so that earlier instance is overwritten without being used or closed. When Start fails, the catch handles the port-in-use or access-denied case: HttpListenerException on Windows and SocketException on Mono. It only increments currentPort and continues, so the failed listener stays open until the next assignment replaces it. Each busy port therefore leaves one more unclosed listener behind.

I'll reuse the existing listener when i is 0 and only create a new one on later attempts. I'm keeping the construction before the loop rather than dropping it, because other code may rely on it; that still needs a look. In the catch, I'll call _listener.Close() before moving to the next port. Closing a listener whose Start failed should probably be harmless, but I want to confirm that on both runtimes. Other exceptions still propagate as before. A test should occupy the starting port and check two things: the next port binds, and the listener for the failed port is closed. A second test should check that a first-try success uses the listener created before the loop.